The selector source class for database-backed selectors is called `SelectorXPathSource`. That name describes the constraint language and not the kind of source. It also reads awkwardly next to `SelectorMicroflowSource`, and the converter that produces it starts from `OldSelectorDatabaseSource`. The wanted outcome is a consistent name, `SelectorDatabaseSource`, used in every place the code checks for this kind of source.

In this widget converter, two places check for `SelectorXPathSource`. The first is the branch that handles a selector's own source when there is no select page. That branch sets the entity path only when the widget has an attribute path. The second is the `AssociationWidget` property pattern that appends `XPathConstraint` to `combinedXPath` and translates the constrained-by filters. The type is being renamed to `SelectorDatabaseSource`, so both type tests have to follow. Otherwise the code no longer compiles, or it silently matches nothing.

I am keeping the local variable names `xPathSource` and `source` to keep the change small, even though `xPathSource` now reads oddly. The same rename reaches the old-source conversion, the "Constrained by is not supported" warning, `FindXPathContext`, `SelectPageValue`, the offline-page checks and the `Call_Back_Pattern` registration. Any place that serializes the type by name probably needs a look too. Behaviour should not change, so a test should pin down that an association widget with a database source still produces the same combined XPath and the same entity path as before.